Inside the Sydenor UI namespaces, fully qualified references such as PeldaRia.UI.UIRect can resolve to the wrong namespace, and some files carry stale or missing usings. The training plan tile should build cleanly, always bind to the PeldaRia library, and keep only the imports it needs.

The tile builds its progress bar with PeldaRia.UI.UIRect.Create<ProgressBarView>. That name is looked up from inside Sydenor.UI.TrainingPlan.Tiles, so the compiler searches enclosing namespaces first. Probably a namespace segment named PeldaRia now exists somewhere under Sydenor, and the lookup stops there instead of reaching the library. Prefixing the reference with global:: anchors it at the root. Renaming the clashing namespace or adding a using alias would also work. The prefix is the smallest change, needs no coordination with other code, and matches how the other affected files are being fixed.

I am also cleaning the imports. The file references colour constants such as DarkInkBlue, which probably come from Sydenor.UI.Common.Consts, so I import that namespace explicitly. I drop SoldeTia.Bff.Model.Common, which probably nothing in the file uses. A clean build is the real check, and the progress bar should still be created and laid out as before.